Several local variables in SpecialEvents carry throwaway names. The singleton accessor uses `obj`, and the coroutine that reads the server date uses `dt`. These names say nothing about what the values are, so the code is harder to read than it needs to be. They should get descriptive names, with behaviour left exactly as it is.

Today the singleton getter builds a GameObject named "SpecialEvents" and holds it in `obj`. It parents that object under PersistentAnchor.Get() and adds the SpecialEvents component to it. The date coroutine waits on the request and then tries to parse the DATE response header into `dt`. If the header is missing or will not parse, it uses DateTime.Now instead. It then stores the UTC form in startTime, records realtimeBias, and passes the same value to SetEventNotifications. Nothing here is broken, but `dt` hides that the value is the current date the rest of the logic relies on.

I am renaming `obj` to `eventsObject` and `dt` to `currentDate`. This is a purely local rename, so no signatures, fields or call sites outside these two methods change. The try/catch fallback, the ToUniversalTime call, and the argument passed to SetEventNotifications stay the same. TextureGetter and Town get the same kind of rename, so the style stays consistent. A test would only need to confirm that the instance is still created once under the anchor. It should also check that startTime still comes from the header when it parses and from the device clock when it does not.